Six methods all named AddCodeReceived or RemoveCodeReceived attach to three different events: NotificationReady, CodeActivated and LinkChanged. The delegate type alone decides which event a caller hooks. This makes call sites misleading, and it is easy to subscribe to the wrong event. Each add/remove pair should have a name that says which event it attaches to.

Today every subscription method is an overload of AddCodeReceived or RemoveCodeReceived. The Action<Notification> overload wires NotificationReady, Action<string> wires CodeActivated, and the plain Action wires LinkChanged. Nothing at the call site says which event is meant. A lambda with the wrong parameter count silently binds to a different event, and a method group could make overload resolution ambiguous or surprising. The doc comment even has to explain that the delegate type picks the event, which points to the naming as the problem.

I'll give each pair its own name after its event: notification, code-activated and link-changed handlers. The bodies stay the same += and -= on the same events. I'll also reword the summary so it no longer describes overload-by-type. Renaming breaks every existing caller of AddCodeReceived and RemoveCodeReceived, so each usage across the project still needs a look. Each caller has to move to the method that matches the event it meant to hook. Tests should check that each adder fires only on its own event and that each remover detaches only its handler.